The Inventarios parameters screen under Formularios/Inventarios/Configuración/Parámetros builds its request to the counting service (ConteoPHPService) and reads the reply by names that the shared JSON module does not define, so it does not compile. The names it uses should resolve to the expected request and response text.

The JSON module currently has only its helper that builds and returns a jObject. It has nothing that describes the counting service. The Inventarios parameters form probably refers to the request body prefix, the "data" and "message" fields of the response, the text that comes before the UUID in a successful verification, and the "OK" status as members of a type inside JSON. A VB module cannot hold another module, so I will put a nested public class in JSON and give it Const strings. The form can then reach them with the qualification it already uses, and I do not have to edit the form. Plain literals in the form would also work, but that spreads the wire format across call sites.

The values have to match the service exactly. PostData is "uuid=", and the form appends the user's UUID to it. ResultContainer is "uuid:" with a colon, and it prefixes the UUID in the data field. ConnectionOK is "OK" and is case-sensitive. This belongs to the same Inventarios (007) compile pass as the enum aliases being added to BackgroundWorker, ShadowPanel and CatalogForm. I still need to check whether the form uses any other names in this class. A test should pin each constant's text, and should confirm that a sample response carrying "data" with "uuid:" plus the UUID, and "message" set to "OK", parses to success.